The translation dictionary in BelriVel.Framework.BaseBusiness is shared across threads. Today only the insert step is guarded, so readers and the existence checks run unguarded while another thread may be adding cultures or entries. That can produce wrong answers, exceptions, or duplicate-key failures when two threads add the same culture at once. Lookups, existence checks and additions should all behave correctly under concurrent use, so translations load and resolve reliably.

Right now the indexer reads internalDictionary[culture][resourceId] with no synchronization, and Contains calls ContainsKey and then indexes without a lock. The add method checks ContainsKey(culture) outside the lock and only takes the lock around Add. That is a check-then-act race. Two threads can both see a culture as missing, and the second Add then throws on the duplicate key. Likewise, two threads can both pass the resourceID check and collide on the inner StringDictionary. Meanwhile readers can touch the dictionaries while they are being changed, and plain dictionaries do not allow that.

I want to lock on internalDictionary in the indexer and in Contains, and move the lock in the add method out so it wraps the whole check-and-insert block. A concurrent dictionary could also work, but the nested inner StringDictionary would still need guarding, and one monitor on the outer object covers both levels simply. The old inner locks can stay; C# monitors are reentrant, so they are redundant but harmless. The empty resourceID guard stays outside the lock. A missing culture in the indexer still throws as before, and a missing key still returns null; locking does not change that. A test should run many threads adding the same culture and resource at once and expect no exceptions, one stored translation, and Contains returning true afterward.